Several read methods in this data-access class build their SQL by pasting caller-supplied text into the statement and doubling apostrophes by hand. These include the holiday list, promotion product lists, gift promotions, commodity search, unit names, photo wall, tag lookups and relationship checks. The escaping is repeated everywhere and easy to get wrong. It also makes these lookups inconsistent with the writes in the same class, which already pass values as parameters. Every user-supplied value in these reads should go to the database as a value, not as SQL text. Results, counts and paging must stay exactly as they are now.

Today each of these readers builds a string such as "where Type='" + type.Replace("'", "''") + "'" and hands it to SQLDBManger.getDbHelper(DBName).Query or GetFirstCell. The values come from the caller: a holiday type, a bill number, a product type id, date bounds, search text, a class name, a class id. Writing them into the SQL relies on the single-quote doubling being present and correct in every place. Right above the promotion-list query, the class already calls ExecuteSql with a list of SqlParameter objects, so the writes and the reads handle values in two different ways.

My plan is to give every caller-supplied value its own named parameter, such as @Type, @BillNumberID, @ptypeId, @search or @parid, and run the statement through QueryTable(DBName, sql, params), which returns a DataTable. Where a method used GetFirstCell for a count, I take Rows[0][0] from the QueryTable result instead, because GetFirstCell is probably the text-only path. I still need to confirm that QueryTable is defined on this class with that signature. Some parts stay as they are, and I am not claiming anything about them beyond that: the page sizes and skip counts are ints formatted into the TOP clauses, and PromoGiveType is a class member, not caller input.

For the methods that build their WHERE clause step by step, GetPromoGive and GetCommoditiesInfo, I keep a List<SqlParameter> next to the StringBuilder. Each clause and its parameter are added together inside the same if block, so the text and the list cannot drift apart. Both the count query and the paged query reuse the same where text, so they need the same parameters. For the LIKE filters I concatenate in SQL ('%'+@search+'%' and @typeid+'%'). That matches the old matching exactly. A % or _ in the search text still acts as a wildcard, just as it did before, because the old code only doubled quotes. One @search parameter covers the UserCode, FullName and Standard alternatives. The parid default of "00000" moves into the parameter value.

There is one edge case I have to check. GetPromoGive and GetCommoditiesInfo call parameters.ToArray() twice, once for the count and once for the page. Those two arrays hold the same SqlParameter instances. ADO.NET does not let one SqlParameter belong to two command collections at the same time. So QueryTable has to release its parameters after executing, for example by clearing cmd.Parameters. If it does not, these two methods need fresh parameter objects for the second query. The promotion product list sidesteps this by creating a new @BillNumberID parameter for each call.

Some behaviour should carry over unchanged. Null inputs still become "" through the ?? operator. The date bounds are still sent as strings and compared with CreateDate, StartDate and EndDate, just as the quoted literals were. The parameters are inferred as nvarchar, which may affect index use on varchar columns, but the results should not change. The NOT IN paging layout and the ORDER BY clauses stay as they are. The in-code note that page means rows skipped still holds.

Tests should cover these cases. A value containing an apostrophe, such as a class name or a search term like O'Brien, returns the same rows as the old escaped query. TagsIsExitsts and ExistsRelationship return correct counts. For combined filters in GetPromoGive, the total matches the rows across pages, and calling it twice in a row does not throw on reused parameters. In GetCommoditiesInfo, each con branch, the typeid prefix path and the default ParId path all return the same results as before. GetHolidayList, GetUnitName and GetPhotosWallList keep their ordering.